The queue-picker dialog's refresh logic is harder to read than it should be. It wraps `Choices.ItemsSource` in an explicit cast to a non-generic enumerable before checking whether the previously selected queue is still listed. The same kind of noise is being cleaned up elsewhere in the codebase. The line should be simplified without changing how selection is kept or cleared when toggling "show all".

The `refresh` delegate keeps the currently selected `PrintQueueInfo` and swaps `Choices.ItemsSource` between `all` and `matching` depending on `ShowAll.IsChecked`. It then reselects the kept queue only if it appears in the new source, and otherwise clears the selection. To do that check it casts `ItemsSource` to `System.Collections.IEnumerable` and calls `Cast<object>().Contains(keep)`. `ItemsSource` on an items control is already typed as the non-generic `IEnumerable`, so the cast converts nothing. It only lengthens an already dense one-liner. The `Cast<object>` call itself stays, because `Contains` needs a generic sequence.

Dropping the cast should compile to the same thing. `Cast<object>` binds to the same LINQ extension on `IEnumerable`, and `System.Linq` is probably already in scope since `SingleOrDefault` and `Contains` are used nearby. The null case for `keep` is unchanged because the `keep!=null` short-circuit still guards the lookup. A test should still confirm that toggling `ShowAll` keeps a queue that exists in both lists and clears one that only exists in `all`.